The included files watcher no longer builds against the current file API and logging names: it still uses the old spellings for a successful file check and for the error log level. The new included files editor relies on this watcher to list, add, rename and remove a project's included files, so the watcher must build again with exactly the same behaviour.

The watcher uses the file-result and log-level enums in four places. On start it calls FileSystem.DirectoryExists on the datafiles path, waits, and creates the directory when the result is not success. In the FileExists callback it casts the untyped _success to FileError and compares it to success before it looks up or adds the GMIncludedFile in mFileRefs. onDataFileError and the catch around the directory scan write an eLog error line prefixed "Included Files Watcher: ". These probably fail now because the enum members are spelled FileError.OK and eLog.Error. I update these uses and leave the logic alone. I could instead add old-name aliases to the enums, but then every enum has two names for one value, so I update the callers.

One risk: the callback compares a cast integer, not a typed result. I need to confirm that OK has the same underlying value the file API passes back for success. If not, every existing file would silently look missing. I also need to search the rest of the plugin for other uses of SUCCESS or ERROR. A test should check three things. A missing datafiles folder gets created and an existing one is left alone. An existing file gets a GMIncludedFile entry through the FileExists callback. The error paths still log the same message text.